In the skill-lines population loop of UISkills, the local variable for each instantiated row is named `entry`, which is vague when the loop fills a list called `lineDisplays` with `UISkillLineDisplay` objects. Rename it so the code reads clearly, with no change in behaviour.

For each element of `config.configs`, the loop instantiates `skillLinesPrefab` as a `UISkillLineDisplay` and fills it with that config. It parents the object under `skillLinesRoot` without keeping world position and activates it. It then appends a 1-based suffix to the GameObject's name, so the third clone ends up as "Name(Clone)(3)", and adds it to `lineDisplays`. The generic name `entry` hides what the object is, and next to `config.configs[i]` it could be misread as a config entry. Renaming it to `lineDisplay` matches both the type and the `lineDisplays` list it goes into.

This is a pure rename of a loop-local variable. The instantiation, the `Fill` call, the parenting, the activation, the naming suffix and the list insertion all stay the same, and the existing comment still fits. Because the variable is local, nothing outside the loop has to change. No new test is needed, though any existing check on clone names or list order should still pass unchanged.